The integration test for the OITSecurity entity lifecycle covers creating an entity folder, attaching a file, processing native XML and deleting the entity. It does not cover the other entity operations that the integration issues when it processes its XML files. These are renaming an entity, adding a keyword to a domain, attaching or modifying a keyword, creating a folder for an attribute, and renaming subfolder and keyword attribute ids. A regression in any of them would pass the test unnoticed. The test should exercise each of these calls against a real entity and confirm that each one succeeds.

Today the test builds a cabinet and an entity identified as "E" plus mstrTag, and uploads a file into it. It checks that OITProcessNativeXml returns "true", then deletes the entity. It asserts that the entity's folder path ends in "_Deleted Clients" and that a second delete reports "Entity does-not exist". The integration's other entity-level operations on OITSecurity are never called here. Those are ChangeEntityId, AddKeywordToDomain, AttachModifyKeyword, CreateModifyFolder_For_Attribute, ChangeSubFolderAttributeId, ChangeAttributeId and ChangeAttributeIdAndAddKeywordToDomain.

I want to cover them in the same test, between the native XML check and the delete, so they run against a live entity. All of them take the same leading arguments: CertificationKey, PullId 7, lintOITComId 1 and loginusr_id 1. I'll define a small local Func, Integrate, that prepends those to each operation's own arguments, calls Call, and returns Text. That keeps each assertion to one line of meaningful parameters. A separate helper method elsewhere in the class is not worth it while only this test uses it.

The order matters because each step builds on the previous one. First ChangeEntityId renames "E"+tag to "F"+tag, and every later call, including both deletes, has to use "F"+tag. If the deletes kept using "E", the first delete would fail and the test would no longer check the rename. Next comes a "region" keyword in category "Region" with value "North", added to the domain and then attached. CreateModifyFolder_For_Attribute under lintCab creates an "orders" folder named "Orders". ChangeSubFolderAttributeId renames "orders" to "orders2". ChangeAttributeId renames "region" to "region2". Finally ChangeAttributeIdAndAddKeywordToDomain renames "region2" to "region3" and adds "South". The keyword renames each start from the id the step before left in place, so a failure to persist ChangeAttributeId shows up in the next one.

A return value of "true" only says the service did not complain. For the folder operation I also want to check the database. I'll call Fldr_GetActiveChildrenByParentForUsr for user 1 under lintEntity, sorted ascending by Folder_Name, and assert that the first row's Folder_Name is "Orders". This assumes the entity folder has no other active child folder that sorts before "Orders". The file was attached with lstrFileNmPath, so probably no subfolder exists yet, but I should confirm what that upload creates. Every call passes IsAuto false except ChangeSubFolderAttributeId, whose signature takes no IsAuto. I should confirm that against the service before relying on it.

The existing delete assertions stay as they are apart from the entity id. The path must still be "\Erp"+tag+"\Customers\_Deleted Clients", and the repeat delete must still say "Entity does-not exist". That checks the whole chain end to end: the renamed entity is the one that actually gets deleted.